The font code for embedded PDF fonts (text height, ToUnicode decoding, CID width arrays, cmap table reading and the format 4 and format 6 cmap subtables) uses local names like num, num2, list3 and b. They say nothing about what the values mean, so the segment arithmetic and glyph lookups are hard to review or debug. I want these locals renamed to meaningful names that match the PDF and TrueType terms. Behaviour, output bytes and public API must stay exactly as they are. This is groundwork so later fixes in this area are easier to check.

The logic in these methods is fine, but reading it takes effort. GetTextHeight uses the bounding box height and falls back to GetDescriptorHeight when the height is zero. The ToUnicode loop builds a two-byte code and looks it up as a char, then as a string, then through the encoding. The W array parser handles both the "first last width" range form and the "first [w1 w2 ...]" list form. The format 4 writer builds four parallel arrays, computes the header fields and writes them. The format 4 reader and GetGlyphIndex rebuild the segment lookup. Every one of these values is called num, numN, listN or b, so a reader has to rebuild the TrueType spec in their head to follow it.

So I will name each local after the role it has. For the format 4 writer the spec already gives the names: endCodes, startCodes, idDeltas, idRangeOffsets, segCountX2, searchRange, entrySelector and rangeShift. The exponent that GetLargestPowerOfTwo returns through its ref parameter becomes exponent, and its return value becomes powerOfTwo. On the reading side, _segCountX2 / 2 becomes segCount everywhere it appears, including FindSegment. The count of trailing glyph ids becomes glyphIdCount. In GetGlyphIndex the values become segment, glyph, glyphOffset and bytesToGlyphIds, so the idRangeOffset pointer arithmetic reads as what it is. The format 6 code gets firstCode, entryCount, charIndex and offset. The W parser gets width, code, firstCode and offset.

I am keeping this to renaming only and not reshaping expressions. The casts to ushort and the + 65536 wraparound in the delta computation have to stay byte-for-byte the same. So do the loop bounds (segCount - 1 when counting glyph ids, i < array.Length - 1 in the decode loop) and the order of writes to the MemoryStream. Pulling out helpers or changing the loops would mix a behaviour risk into a change that should carry none. ReadCmapTable compares the record tag against "head" even though it builds a CmapTable. That is unclear to me and deserves its own look, so I am giving those locals neutral names, tableOffset and tableLength, and leaving the logic alone.

The main hazard is name collisions. GetGlyphIndex in format 4 already takes a parameter named code, so its new locals must avoid that name. In the W parser, code is declared inside the range branch while firstCode and offset belong to the list branch. I need to confirm with the compiler that these scopes don't overlap, because C# rejects a local that shadows one in an enclosing scope. I also need to check that no new name hides a field in a confusing way. The fields use an underscore prefix (_segCountX2, _entryCount, _glyphIds), so segCount, index and glyph should be clear of them.

Nothing outside these methods should need to change. All the renamed identifiers are locals, or loop variables. The GetLargestPowerOfTwo parameters keep their names and signature, so callers are untouched. I will still build the whole project to confirm nothing breaks.

For tests, I want to pin down that behaviour is identical. A round trip should write a format 4 subtable from a glyph map with both contiguous and non-contiguous character runs, read it back, and check that GetGlyphIndex returns the same glyph for every character and 0 for unmapped codes. The written bytes should match what the current code produces. I want the same check for format 6 with gaps in the character range. A W array containing both the range and list forms should give the same width table. GetTextHeight should still use the descriptor height when the bounding box height is zero.